The properties form that docks for a part such as SetTemperature has a button with an image. Clicking it should open the calculator docked, bound to the form's value text box, and prefilled with the current value. Today this path has no test. Separately, changing the ambient unit from the ribbon should convert the ambient value box correctly, for example 20 °C to 68 °F. Both behaviours need checks so that regressions in the calculator wiring and in unit conversion are caught.

The properties dock (DockManager.UserPropsDockCont) shows a part's user properties. For a SetTemperature part it also has an image button that should raise the calculator as a docked window. Once open, GlbForms.currentCalc.txtValue should be the dock's text box, and its expression should start from the current value. I want a test that sets Temperature to "7", shows the form, and clicks the first button that has an image. Buttons only respond while their form is shown, so I use the existing Shown helper, which lends the dock panel to a host form. The test then asserts three things: a "Calculator" content is docked, txtValue is the same object as the dock's first TextBox, and the expression text is "7". Picking the button by its Image is a heuristic. If more image buttons appear later, this selector probably needs revisiting.

The ribbon's unit gallery converts the ambient box in place, then lists the presets in the new unit. I test the pure pieces rather than drive the ribbon. Util.Convert_Value_From_Unit_AtoB should turn "20" from Celsius into 68 Fahrenheit. Util.Get_Value_From_SI should map -40 back to -40, since the two scales meet there. Both checks compare with a tolerance of 3 digits.